The names of the filter mask types no longer agree across the UI. This model class switches on Radial2d and Global3d. The images view model checks RadialBinary and RadialContinuous. The mode panel adds masks as Shape2DMask, Shape3DMask and DepthMask. The mask kinds should have one set of names, Depth, 2D shape and 3D shape, matching what the mode panel's commands call them. The code should then build again, and every place that creates, clones or reads a mask's data should treat the same kind of mask the same way.

Right now this filter mask model branches on FilterMaskType in four places. The clone switch copies Mask2DRadial for Radial2d and Mask3DRadial for Global3d. GetRadialData and GetMaskData return the 2D or 3D data for those same two values, and GetMaskData also returns MaskDepth for Depth. The creation switch builds an FxMaskZdData, an FxMask2dData or an FxMask3dData. The shared enum is now down to Depth, Shape2D and Shape3D, so Radial2d and Global3d stop compiling. They are also a third naming of the same two shapes next to the view models' spellings.

The mapping itself is clear. Radial2d corresponds to the 2D radial data, so it becomes Shape2D. Global3d corresponds to the 3D data, so it becomes Shape3D. Depth keeps its name. I am renaming the cases, not keeping old names as aliases. Aliases would leave two spellings for one value and let the drift come back. The images view model needs the same fix: its check for radial data has to test Shape2D or Shape3D, so that GetRadialData is only called for mask types that can return something. The mode panel's add commands likewise have to pass Shape2D, Shape3D and Depth.

The default branches stay as they are. Any other callers, XAML bindings or serialized mask types that name the old values still need a search. That matters most if mask types are stored by name, because saved data would then carry the old strings. A test should pin down the behaviour per type. Each of the three types should create the right data object, clone into the matching field, and return the right object from GetMaskData. GetRadialData should return null for Depth.